The boss never plays the last of its five die, hurt or attack sounds. Every clip assigned to those sound sets should have a chance to play. As things stand, the fifth sound in each set is dead content and the boss's audio feels more repetitive than intended.

In BossAI, the death branch, the hurt branch and the attack1 branch each pick a clip with Random.Range(0,4). With integer arguments Unity's Random.Range excludes the upper bound, so only indices 0 to 3 come out. If dieSound, hurtSound and attackSound each hold five clips, index 4 is unreachable. EnemyAI has the same off-by-one for its zombie sounds, and AnimationControl1's die and react picks are being widened too, so I fix all of these together. In BossAI I raise the bound to 5 in all three places.

I could use each array's Length instead. Keeping a literal matches how EnemyAI and the player scripts are written, but it ties the code to five entries. If any BossAI array is assigned fewer than five clips in the inspector, index 4 would now throw. I need to check the prefab or scene assignments. A test should call each pick many times and confirm that indices 0 through 4 all appear and none fall out of range.